The file under the NewResumeParser DataStructure namespace pulls in several using directives that it no longer needs. The imports should be trimmed to what the file actually uses, so its real dependencies are clear and stale references to other namespaces and to the logging framework stop cluttering it.

The file imports Service.Common.Things, Garlavik.Framework.Logging, PhraseMarker.Constructor, PhraseMarker.TreeConstructors, DataStructure.PhraseTree and NewResumeParser.Pattern alongside the namespaces it does rely on. Related code is being reorganised: ResumeTreeMatch is split into partial files, and new builder files log through Garlavik.Logging rather than Garlavik.Framework.Logging. So these six directives are probably left over. I want to drop exactly those and keep System, Collections.Generic, Linq, ParseModel, ParagraphCommon, PhraseMarker, Service.Common and Common.Util.

The risk is cutting a directive that still resolves a type or an extension method. Linq and Common.Util could supply extension methods, so I keep both. Before I remove the other six, I still need to confirm that no symbol in the file comes only from one of them, including a logger field or a tree constructor type. The test is simply that the project builds with no unresolved names or missing extension methods, and that parsing behaviour stays the same, because no code changes here.